The payables book (買掛帳) has no working printout of its own. It is the same kind of ledger as the receivables book (売掛帳): one account, dated journal rows, summary, debit and credit amounts, a running balance and month totals. Only its debit/credit columns are different items and its page header shows a different book name. Today only the receivables book prints correctly. A payables book built on it would label itself "売掛帳" and would not treat its own amount columns as amounts. The payables book should print its journals, amounts, balance and header name properly, and the receivables book should stay as it is.

The receivables printer is built around two fixed item ids, PRINT_ID.ReceivableBookDebit and PRINT_ID.ReceivableBookCredit, and a fixed name. The page header puts the literal "売掛帳" into the BookName slot. GetDrawType switches on the raw id to decide how a value is drawn. GetPrintIdType switches on it to decide what type to request from the caller. The row-drawing code switches on ctrl.PrintId to find the debit and credit amounts, negating debits and keeping credits positive so that adding them gives the balance movement. The id tables IDS_3LINES_3 and IDS_3LINES_3_NO_TAX carry the debit and credit ids at positions 3 and 4, and those tables decide which values are asked for.

A payables book differs only in those two column ids and the name. A subclass therefore inherits everything except the parts that matter. Its ids miss every receivables case, so the amounts get the wrong draw type and value type, and the balance arithmetic ignores them. The header still says 売掛帳.

Copying the whole receivables class would give two large, near-identical printers that drift apart. Adding payables cases next to each receivables case in all three switches is smaller. It still spreads the knowledge across the file, though, and the next book of this shape would need the same edits again. Instead I keep the ids and name in fields, m_debitId, m_creditId and m_bookName. The fields default to the receivables values, so the public constructor changes nothing. A protected constructor sets them and writes the same ids into slots 3 and 4 of both column tables. A private ToReceivableId maps this book's debit and credit ids back to the receivables ids and returns any other id unchanged. The three switches then run on the mapped id. All existing case logic, including the sign handling, applies to the payables columns without being repeated. The header uses m_bookName.

Edge cases: for the receivables book itself the mapping is the identity, so its behaviour is unchanged. Any id that is neither debit nor credit passes through. The constructor writes into IDS_3LINES_3 and IDS_3LINES_3_NO_TAX directly. I still need to check whether those tables belong to the instance or are shared. If they are shared, building a payables printer would change the columns of a receivables printer created afterwards, and I would have to give each instance its own copy. I also need to look at whether any other place in the file switches on or compares the raw debit/credit ids. Such a place would need the same mapping.

Alongside this, the payables printer class only has to call the protected constructor with its own ids and name. That class probably needs little else.

The test should drive the payables book the way the journal screen does. It should fill values per requested line and return month totals for the month total ids, then draw the first page to a bitmap. It should assert that lines were requested, that the requested ids include the payables debit and credit ids and not the receivables ones, and that the journal band below the header actually has ink. The existing journal day-book check should still pass, because the receivables path is not meant to change.